Local names in the registration data-access layer are confusing. In the plate/VIN check helper, the operation statement is called TransportData and the Car is called transportData, so the two differ only by case. The VIN message variable is misspelled as cerDAOMsg. Nearby DAO code has the same problems: misspellings like registartionDate, a parameter named just v, and vague names like dao1, dao2 and tViewName. I want these names to say what each thing is, so the code reads correctly and is harder to misuse. Behaviour must stay exactly the same.

In the helper, the registration branch builds an EPGUCarRegistrationStatement from the argument's numbers. It runs CarOperationDAO.CheckNumbersWithoutStealing on it once per field: WorkNumber, EngineNumber, TransmissionNumber, MainAxleNumber and OtherAxleNumbers. It then builds a separate Car carrying only the VIN and checks it through CarDAO. The statement variable is TransportData and the Car is transportData. Both appear in the same block, so anyone reading or editing it can easily pass the wrong object to the wrong DAO. I am renaming them to statement and car, which match their types and roles. I am also renaming cerDAOMsg to checkCarVinMsg so it matches checkCarVinResult.

I am deliberately leaving the shared checkWorknumberMsg out variable alone. The existing comment says only the results are used afterwards. Splitting it into one message per check would look like a functional change without adding anything. The order of the checkResults array also stays as it is, because the comment there says that order sets priority.

The same clean-up applies in the sibling DAOs. In one, _carOperationDAO is a local but has a field-style underscore, so it becomes carOperationDAO. In another, paymentDocumentTempRegistrationDAO actually holds an OperationSpecialDocumentDAO, so its name should follow that. The delete logic's dao1 and dao2 get names based on the DAO each one holds. In the temp-registration query builder, isArchive is really a SQL fragment and tViewName is a query string, so they become archiveFilter and query.

GetByCarIdOrGRZ is the one place where the rename touches a signature. registartionDate becomes registrationDate and v becomes defaultSort. The XML doc param tags need the same update, or they will point at names that no longer exist. The parameter positions and the object array passed as @p0 to @p5 keep the same order, so positional callers are unaffected. However, any caller using named arguments would stop compiling, so I still need to search for that.

Since this is a pure rename, the existing tests should cover it. What a test should pin down is the outcome of the number check: for given inputs, the helper still returns the same first non-null result without a deregistration date, in the same priority order, and the VIN is still checked through CarDAO against a Car. The project also has to build cleanly with no leftover references to the old names.